The streaming and correction code in the BSX plugin is hard to read. Local names like `dData`, `fData`, `config` (for a loop index), `kScaled`, `z`, and `magNormalized` (which actually holds a vector length) say little or mislead. There are throwaway variables such as `magfield_f` and `dotAngle` that only copy other values, and a redundant cast. I'd like these spots cleaned up so the names describe what they hold, with no change in behaviour: the same data, events and plotted values as today. The same tidy-up is happening across the plugin's other files.

This is a readability pass, so the constraint that matters is that nothing observable changes. The sample-processing path reads the three calibration accuracies and the raw gyro data in dps, then raises `CalibrationChangedEvent`. Under a lock on `_listStreamingConfig`, it walks each streaming selection and builds a `ProcessedData` from whichever of the float, 16-bit or 64-bit getter is set. At indices 1 and 2 it reuses an earlier selection's data when `_selectedVirtualSensors` holds the same key and value. The loop index is called `config`, which suggests a configuration object rather than a position. The built sample is `dData` and the raw gyro buffer is `fData`. I'll rename them to `i`, `processedData` and `rawGyroData`. The `i == 1` and `i == 2` checks stay exactly as they are.

In the corrected-data calculation, `magNormalized` and `accelNormalized` are not normalised vectors. They are Euclidean lengths used as divisors in the cosine. Renaming them `magLength` and `accelLength` makes the division read correctly. The comment that mentions the recomputed magnitude needs the new name too. `magfield_f` and `dotAngle` are labelled a "folding function", but they only copy `magMagnitude` and `angle` before the IIR update. I'll drop them and feed the originals straight into `_magneticFieldIIR` and `_angleIIR`. The IIR formula, the coefficient and the zero-length guard that forces the angle to 0 stay untouched. So do the `Math.Acos(dotProduct) - 1.57` expression and the separate `magMagnitude` computation from the cached components. Those produce the plotted values, and changing them is not part of this work.

The smaller spots come next. When building the virtual sensor details, `kScaled` is just `pair.Value`, so I can take `pair.Value.Keys` directly. `GetLibraryVersionString` can return `GetLibraryVersion().ToString()` without a temporary. In the XML query for offline resolution values, the lambda parameter `z` stands for the asic/resolution pair from `SelectMany`, so I'll call it `pair`. The `(int)` cast on `GetOrientationDataStatus()` when raising `OrientationDataStatusEvent` looks redundant. The wrapper method probably already returns the type the event takes. I still need to confirm that, because removing the cast would otherwise change overload resolution or stop the code compiling.

I'm not choosing a broader restructure, such as turning the duplicate-selection checks into a general lookup or factoring the getter dispatch into a helper. Either would alter when data is fetched again, and that is a behaviour change. The comments already note several pre-existing quirks, and this pass keeps them as they are: the event is raised without a null check, `Math.Acos` can return NaN, and only the first three selections are deduplicated. Each of those deserves its own focused change with its own review.

The same naming cleanup applies to the neighbouring files in the plugin. The mode-config reader uses `asicElement` for what is really a BSXModes element and carries a single-use byte-array temporary. The wrapper's `InitializeBSXLibrary` uses a field-style `_objInitParam` for a local, and its version getter builds a temporary. The data logger has step-counter locals with underscore and PascalCase names. The work should be consistent across all of them, and comments that name a renamed identifier have to follow it.

Since no logic moves, the useful tests pin outputs. Given fixed accel and mag vectors, the corrected-data event should carry the same `_magneticFieldIIR` and `_angleIIR` values as before, including the zero-length case. A streaming configuration with duplicate selections at positions 1 and 2 should yield the same `plotterData` sequence. The virtual sensor detail map should list the same keys per sensor. The orientation status event should receive the same value, and the library version string should be unchanged.